The generated protobuf serializer no longer matches the enum definitions. `ClientErrorType`, `BattleMode` and `CombatResult` have had their members renamed, but the serializer's read and write switches still name the old members (`ERROR_SDK_LOGIN`, `BATTLE_MODE_HAREM`, `COM_WIN` and so on). As a result the model does not build.

The serializer needs to use the current member names. The numbers sent on the wire must stay exactly the same, so existing clients and servers keep interpreting battle modes, combat results and client error types the same way.

The serializer does not cast enums to integers. It maps each enum member to a wire number through explicit switches, and on read it maps each number back to a member.

For `ClientErrorType`, the read switch turns 0 through 6 into `ERROR_UNKNOWN`, `ERROR_SDK_LOGIN` and the other old names. For `BattleMode`, both the write and the read switches pair 0 through 5 with names like `BATTLE_MODE_NORMAL`, the three `_DUPLICATE` variants, `BATTLE_MODE_MULTI` and `BATTLE_MODE_HAREM`. For `CombatResult`, the write switch sends `COM_UNKNOWN`, `COM_WIN`, `COM_FAIL` and `COM_TIMEOUT` as 0 to 3. Any value outside a switch falls through to the enum exception in the default branch.

The enum types now expose different member names. `ClientErrorType` has `CLIENT_ERROR_TYPE_NONE`, `LOG`, `WARNING`, `ERROR`, `EXCEPTION`, `ASSERT` and `DEBUG`. `BattleMode` has `BATTLE_MODE_CAMPAIGN`, `SIEGE`, `CRUSADER`, `TUTORIAL`, `DUNGEON` and `TOURNAMENT`. `CombatResult` has `CombatResult_Unknown`, `_Victory`, `_Defeat` and `_Retreat`. The switch labels point at members that no longer exist, so this is a compile break rather than a runtime bug. The fix is to relabel each case with the new name in the same ordinal position. `CAMPAIGN` takes the place of 0, `TOURNAMENT` the place of 5, `Victory` is 1, `Retreat` is 3, `CLIENT_ERROR_TYPE_DEBUG` is 6, and so on.

The obvious shortcut would be to collapse these switches into a plain `(int)` cast. I am not doing that. The comment beside the `BattleMode` writer says the wire number comes from the switch, and that is the point: the C# underlying values of the renamed members are not guaranteed to line up with the protocol numbers. The explicit mapping keeps the wire format independent of how the enums are declared. So I keep the switch structure, the literal integers and the default-throw branches unchanged, and touch only the member names. The numbers written and read stay 0–6, 0–5 and 0–3 respectively.

The main risk is ordering. If I pair a name with the wrong number, the code still compiles and silently swaps meanings on the wire. For example, `TUTORIAL` must be 3 and `DUNGEON` must be 4, both when writing and when reading. So I check each position against the enum definitions rather than relying on how the names look. Unknown incoming values keep throwing through `ThrowEnumException`, which is the same behaviour as before.

Other serializer partials of `EvnoRia` write the same fields, such as `BattleMode` and `CombatResult` elsewhere, plus `MailOp` and `AlliancePosition`. They reference the same renamed enums, along with the renamed `MailOp` and `AlliancePosition`, so they need matching edits, with the same number assigned to each new name everywhere. I still need to look at any remaining call sites outside the serializer that name the old members.

A test should round-trip every member of all three enums through the model. Each member should produce the expected varint, for example `BATTLE_MODE_DUNGEON` after tag byte 16 is encoded as 4, and the same value should come back when read. The test should also confirm that an out-of-range number raises the enum exception instead of mapping to some member. For `ClientErrorType`, decoding each number 0 through 6 should produce the corresponding new member.